Many source files in the DB2 tools provider carry `using` directives for namespaces they no longer use. This clutters the headers, hides each file's real dependencies, and makes later refactoring or assembly-reference cleanup harder. Each file should import only the namespaces it actually needs, and behavior must stay the same.

This file imports a long list of namespaces, and several of them look unused by its code: IBM.Data.Tools.Provider.UI, Provider.Utilities, Provider.Utilities.SecureStore, Provider.Package.Widgets, Provider.Package.UI, Widgets.VSBackingStore, Widgets.Result, Db and Db.Core. I keep Provider.Common, Provider.Package.Common, IBM.Data.Tools.Widgets, the debugger namespaces, db2vcnui and db2vutlx. The same cleanup applies across sibling files, including the Base.*, Design.*, Utilities.Common.UI and Microsoft.VisualStudio.Data.Tools.Package imports. I am only pruning directives, not renaming or moving any types.

The risk is that removing a `using` can change how a name resolves, either into a compile error or, worse, into binding to a same-named type or extension method in another namespace. Before I remove each directive, I need to check that no type or extension method in this file depends on it. If a project reference becomes unused, it can be dropped separately. The test is a clean build of every affected project, followed by the existing test suite to confirm nothing behaves differently.